Screens that ask for a "Plain" or "Squar" button kind have no colours defined for them. They should look like existing buttons: Squar like a secondary button and Plain like a custom-coloured one. Every kind a caller can pass should then draw sensibly.

The colour resolution in Btn switches on BK. Secondary returns Surface2 fill, Text foreground and Border stroke. Custom takes CustomBack, falling back to T.Key, and chooses its text colour from CustomFore or the fill's darkness. The BK enum is gaining Plain and Squar, plus a Default alias for Key, which needs no handling here. The two new kinds have no case in the switch, so they would drop through to whatever the default branch returns. That would probably be the wrong look.

Giving them their own styling would add new palette decisions nobody has asked for. Mapping them onto existing cases keeps them consistent with the theme. Squar shares the Secondary case, and Plain shares the Custom case, so a Plain button with no CustomBack gets the Key colour. A test should check that Squar resolves to the same colours as Secondary, and that Plain resolves to the same colours as Custom, with and without CustomBack and CustomFore set.